Computing the next date of a monthly or yearly recurrence skips an occurrence that still lies ahead in the current month or year. If the pattern is "the 20th of each month" and the search starts on the 5th, the result lands in a later month rather than on the 20th of this month. The same happens for "N-th weekday of the month" and for yearly month/day patterns. The next date should be the earliest valid occurrence on or after the search point. Otherwise schedules silently drop a whole period.

In each pattern branch the search starts from dtReturn and only moves forward by whole periods. For the weekday-of-month case the comment says each step jumps to the N-th weekday of the next month, so an occurrence later in the current month is never tested. The day-of-month branch steps with AddMonths, which probably keeps the current day rather than moving to the pattern day. The yearly branch calls AddYears(1). In all three the loop condition is only satisfied on a later period, so the occurrence in the current period is lost.

I don't want to rewrite the loops, because they already handle the interval check through GetMonthDiff and the clamping of missing days. Instead I move dtReturn forward to the pattern date within the current period before the loop, but only when that date is still ahead. For day-of-month I move it only if dtReturn.Day is below nPatternDayOfMonth and the day exists in that month (DaysInMonth). Otherwise the existing clamping path applies. For the weekday case I compute GetMonthlyOccurrence for the current month and take it when dtReturn.Date is on or before it. Because the loop compares dtReturn itself to the occurrence, this also drops any time part. For yearly I move it when the current month/day is before the pattern month/day and the day exists in that year's pattern month, so 29 Feb in a non-leap year still falls through to the loop.

Moving forward never bypasses the interval test. The loop condition still runs on the new date, and a month that is off the interval continues as before. Tests should cover a start before the pattern day in the same month, a weekday occurrence later in the current month, a yearly pattern later in the current year, 29 Feb from a non-leap year, a 31st from a 30-day month, and an interval greater than one where the current month is off-interval.